Deleting or saving an entity through the API can fail without the failure being reported. Only a 400 response counts as a failed delete, and exceptions are not wrapped properly. A failed save's message is also lost. Callers need every failure surfaced so they can report it to the user.

Today the delete path treats only `HttpStatusCode.BadRequest` as failure. Any other error code, such as 401, 404 or 500, passes as success. A response that already carries `HasError` is not checked at all. When an exception is caught, the code calls `res.AddReturnedValue(res, ReturnedState.Corrupted)`, which feeds the result object back into itself rather than recording the exception. I'll make the delete check fail when `response.HasError` is set or when the status code, cast to int, is 400 or higher. That covers every client and server error without listing codes one by one. The catch will pass the exception `e` to `AddReturnedValue`.

The save path has a different bug. It adds the error message to `res` but returns `response`, so the message never reaches the caller. The message belongs on `response`.

A test should check three things: a 404 or 500 on delete yields an error, a thrown exception surfaces in the result, and a failed save returns a result that includes the message.